Several bugs in the Word add-in's citation handling make numbering and bibliography data unreliable. Citation records come back in an unpredictable order when several share a field. Updating a year's display text fails or misses the record for saved documents. A citation whose code matches the very first add-in field gets treated as though it had a field before it. A fallback parse rereads the wrong data, and a scan over a range's fields never looks at the last field. All of this should behave consistently so that citation order, year suffixes and field data stay correct.

The sort routine sorts the document's MemoryData list twice. First it uses MemoryDataFieldLogicSorter, then MemoryDataBibLogicSorter. The comment already admits that List.Sort is not stable, so the second sort alone decides the result. Judging by that comment, the second sort probably compares BOrderInField, so records with equal BOrderInField land in arbitrary FieldLogicID order. What I want is a total order: FieldLogicID first, BOrderInField to break ties. A single comparison that does both gives that in one pass and does not depend on stability. Sorting stably by the secondary key first and then the primary key would need a stable sort, which List.Sort does not provide. The earlier FieldLogicID sort becomes redundant, but I leave it alone. It does no harm, and it is worth a look later.

In the year display update, the code looks up DictMemoryData with a backslash plus the document name and no path. The comment notes that this differs from GetSameAuthorAndYearRecord. Every document with a real path is stored under a different key, so this lookup probably throws on a missing key, or at best reads a different list from the one the rest of the feature uses. I'll build the key the same way GetSameAuthorAndYearRecord does: ActiveDocument.Path, a backslash, then Name. I still need to check how keys are built for unsaved documents, where Path may be empty, so that both sides still agree.

Two field scans guard on `i > 0`. In the first one, the loop starts at 1 and the comment says the anchor is the field just before the match. That guard is always true there, and Word's Fields collection is 1-based, so a match at index 1 would reach for a nonexistent field 0. The second scan has the same guard. It is probably always true there as well, though I should confirm where that loop starts. Changing both guards to `i > 1` means a match on the first field is not treated as having a predecessor. The code after each scan then has to handle the case where no anchor is found. I need to check that it does.

In the field-data rebuild, when parsing str_OldData yields null, the retry assigns temp.Data and parses again. The retry is meant to fall back to the field's own stored data, which is f.Data. Reading temp again probably just repeats the failed attempt or reads the wrong source. I'll switch the fallback to f.Data and leave the surrounding flow as it is.

The range scan runs `for (i = 1; i < rng1.Fields.Count; ...)`, so the last field is never examined. With `<=`, the last field gets checked too. The comment relies on i being raised before break so that i - 1 is the stopping field. If every field contains "EvleVo", the loop now ends with i equal to Count + 1, so i - 1 is the last field. I need to check that the code after the loop reads that correctly. I'll also update the comment to describe the new bound.

Tests should cover five cases. First, a list with repeated FieldLogicID and varying BOrderInField must come out ordered by both keys. Second, the year display text must update for a saved document that has a path. Third, a matching code on the first add-in field must not use a predecessor. Fourth, unparsable data must fall back to the field's own data. Fifth, a range whose only non-EvleVo field is the last one, and a range where every field contains "EvleVo", must both stop at the right index.